The custom checkbox's paint routine creates a Marlett font and a blue brush on every repaint, even when the box is unchecked and no check mark is drawn. This wastes GDI objects on frequent repaints. Unchecked paints should skip that work.

In the paint override, after drawing the label text with a gray brush, the code always builds a new Font("Marlett", 17f) and a SolidBrush for the check mark colour. Only then does it test _checked to decide whether to draw the "a" glyph at (-3, -5). Both objects are disposed at the end of the method through using declarations. So an unchecked box still allocates and frees a font and a brush on each paint, and font creation is not cheap.

I'll move the font and brush creation inside an if (_checked) block, keeping the using declarations so they are disposed when the block exits. The drawn result stays the same: same glyph, size, colour and position. I'm not caching the font as a field, because that would mean adding disposal logic to the control. The rendering check is simple: checked and unchecked states should look exactly as they do now.